The UI test helper cannot test modal dialogs. Once a test clicks a button that opens a dialog with ShowDialog, the click blocks until the dialog closes, so nothing can fill in the item picker and press OK or Cancel. The helper's UI thread may also still be running its message loop when the test domain unloads. Tests need to drive modal dialogs and the caller's result, and to shut down cleanly.

The Ui module starts a dedicated STA thread with a hidden host form. It waits on `ready` and then marshals each test body onto that thread with `host.Invoke`. Nothing ever ends that thread's message loop, so it probably keeps running when the test AppDomain unloads. To fix that, I hook `AppDomain.CurrentDomain.DomainUnload` right after the thread starts. The handler posts `Application.ExitThread` through `host.BeginInvoke` and then joins the thread for up to 5000 ms. It joins with a limit so that a stuck loop cannot hang the unload.

For modal dialogs, I can't call the driving code after `ShowDialog` because that call does not return. The driving has to happen inside the dialog's nested message loop. A `Windows.Forms.Timer` on the UI thread does this without extra threads or cross-thread calls. It polls every 20 ms until `dialog.Visible` is true, stops itself, and then runs `drive`. `trigger` (for example `Button_GetID.PerformClick`) is wrapped in Try/Finally so the timer stops even if the dialog never appears or the trigger throws. The new ItemSelect tests should check that OK copies the main and sub IDs into Form_CustomItem and that Cancel leaves typed values alone.